On the reservation form, saving with an empty or non-numeric deposit percentage does not fail cleanly. The value is converted directly, so bad input throws an exception partway through the save instead of telling the user what is wrong. Saving should instead be refused with a clear message asking for a valid deposit percentage, the way it is already refused for missing pax, status, guest, or an unavailable room. No reservation should be stored, and this should be covered by the form's save-refusal test.

Today the save path calls Convert.ToSingle on textBoxDepositPerc.Text twice, once for mRes.DepositPerc and once for SdlCache.ConfirmationDepositPercentage. An empty or non-numeric field makes this throw after the wait cursor and the "Saving Reservation" splash are already up. I want to parse once with float.TryParse before the cursor and splash start. On failure it shows "Please enter a valid deposit percentage for the reservation", focuses and selects the textbox, and returns false. I then reuse the parsed value for both assignments. That matches the other validations, which show a message and return early, and I prefer it to catching an exception later in the save.

For the test, I extend the existing refusal test rather than writing a new one, and rename it to mention the deposit percentage. After the room-unavailable step I set form.Reservation.ProductID to 1 so the room check passes, clear textBoxDepositPerc, and press save again. The transactions-adjustment prompt appears along the way, so the Dialogs queue needs a "No" for it and an "OK" for the new error. The expected Seen list must include that prompt text exactly as worded, double space included. The test should still assert that Row_ReservationID stays at or below zero. I also want to tidy similar unguarded parses, such as the nights field on leave, while I'm in the file.